When a turret dies, it always subtracts its drain share from the game mode's diminish power, even if it never started draining. This happens outside invasion mode, or when it dies before its two-second delay ends. The result is that world drain gets pushed below the value it should have. A turret should only give back drain it actually contributed.

Right now `Death` subtracts `diminish` from `GameModeManager.instance.diminishPower` with no condition. The only place that adds it is the `DiminishWorld` coroutine, after `WaitForSeconds(2)`. A turret that dies during that wait never added anything, and neither does one where the coroutine was never started (per the old comment, outside invasion mode). Either way it still subtracts, which skews the shared counter. I'll track per instance whether the add really happened, set it right after the increment, and check it in `Death`. I'll also clear it there so a second `Death` call can't subtract twice. An alternative would be to clamp `diminishPower` at zero, but that only hides the imbalance: other turrets' shares would still get eaten.

These enemies are probably pooled, given `OnEnableOverride`. So I need to check whether a turret can be disabled or reused without going through `Death`, which would leave the flag stale. It may also be worth resetting the flag on enable. Other files still need a look for anything else that changes `diminishPower`.

A test should cover three cases:
- A turret killed before two seconds leaves `diminishPower` unchanged.
- A turret killed after draining brings it back to the value it had before.
- A repeated `Death` subtracts only once.